Two helpers give wrong results. Reading a node's value from XML fails or returns empty when the first child element is empty, when a comment sits among the nodes, or when the wanted node is under a later child, and the value it does return is lower-cased. Exporting a table to a file that already exists appends a second root, so the file stops being one document. Both should behave plainly, with tests.

In ClsXmlRead, GetNodeValue casts every node in the list to XmlElement, so a comment throws. It returns "" early when the first item has no children. When nothing matches at the current level, it recurses only into the first child's children. A hit also comes back through ToLower. So "<root><head/><period>…" gives an empty value, a comment beside the node throws, and a "name" under a second child is never reached. ClsXmlWrite.ExportDTToXml opens the file with FileMode.Append, so a second export adds another root element after the first. I want the node loop to take XmlNode, the early returns gone, recursion into each node's children in turn, and the InnerXml returned as it is. The export should open with FileMode.Create.

The tests need to pin down each case. One has an empty first child. One has a comment before the node. One has the node under a later sibling that comes after a child that itself has children. One has a mixed-case value, "Demo", that must come back unchanged. The names stay lower case, because the lookup still lower-cases only the node name. For the export, writing the same table to table.xml twice and reading it back should give exactly one Draw row. This guards both the overwrite and the well-formedness of the file. The existing assertions, including the throw on malformed XML, should still hold.